Whether local file browsing is allowed currently depends on whichever code first touches this class, so the answer can change with the caller, for example under the new test host. The setting should be decided consistently for the browser wrapper component itself.

Today `LocalFileBrowsingAllowed` is a static field set through `CodeAccessSecurity.AssertCallerHasKeyFlag("LocalFileBrowsing")`. Because it runs in the type initializer, the "caller" is whatever triggers that initializer. That might be the host, the component manager, or a test assembly that creates the wrapper through `ComponentManager.Singleton.CreateInstance`. The value is then fixed for the life of the process, so an accidental first caller decides it for everyone.

I want the flag looked up for a fixed identity: the wrapper's component type GUID, `{40F797E6-7C26-4C30-B0B4-3AD538FBEDD8}`, which the new tests also use to create the wrapper. `CheckKeyFlagForType` takes that GUID explicitly, so it no longer depends on the call stack. I keep it a static field so the URL decision code that reads it stays as it is. Other places that still use the caller-based form probably need a look. A test should show that creating the wrapper from a test assembly gives a stable, predictable value for this field.